In the device tests, the assertion on the frame parser sits between the call that reads "1250 g" and the check that its unit is "g". A reader can easily think the frame call sets the unit. The unit check should come straight after the call it verifies.

Right now the test calls MassaK.ParseWeight("1250 g", out unit). It then runs the MassaK.ParseFrame assertion on a "+0001.25" frame with control byte '7'. Only after that does it assert that unit equals "g". ParseFrame discards its out argument with `out _`, so unit still holds what ParseWeight wrote and the test passes. The problem is readability. The frame assertion breaks up the pair, so it looks as if the frame parse might be what yields "g".

The smallest fix is to move the unit check up, directly after the grams ParseWeight call, and put the frame assertion after it. I could instead give the frame call its own out variable, but that adds noise and changes nothing real. Moving the assertion is safe. The `c` pattern variable is declared inside that expression, and the only line that follows is ParseWeight("ERR", out _), so no name clashes. No production code changes. The test still checks the grams-to-kilograms value and the "g" unit, the frame's Kg and Control values, and the null result for "ERR".